The permission codes are being renamed to clearer, more descriptive names. This seeder still refers to the old names for the comment type list preview permission and the CMDB forms and work section permissions, so it no longer fits the renamed codes. It should use the new names so the project builds and seeding still registers these permissions and grants them to the admin role.

Right now the seeder looks up a parent permission by the literal code 6 and creates CMDBSelectCommentType under it. The parent id may be null and is passed on unchanged. It then looks up the id of CMDBWorkSection and creates CMDBForms under that. It commits so the new rows can be found by code, and finally calls MissingRolePermissionsService.AddForAdminRole with both codes. Once the PermissionCode members are renamed, every reference here has to follow. In this file that means AccessToPreviewIssueCommentTypeList and FullAccessToCMDB. The sibling seeders are being moved to the new names in the same way.

I could keep the old names as aliases on the enum. That would leave two vocabularies for the same codes, so I would rather switch the references. The literal 6 lookup, the null-passing behaviour, the commit-before-grant order and the admin grant all stay as they are. The real risk is the data. The rows store the integer code, so each new name has to map to the integer the old name had, or the seeder will create or grant the wrong permission. I still need to check each mapping against the enum, the FullAccessToCMDB parent lookup in particular. A test should check that after seeding, the codes written and the codes granted to admin have the same integer values as before.